The web player message names, the session cookie name and the app version are typed as bare literals in several places. The version "2.0.6" appears in more than one user-agent string. Keep these values in single named places so a release bump or protocol rename cannot leave mismatched copies.

The page's message handler splits the incoming data on '|' and switches on the first part. It compares against the literals "Play", "Pause", "Time" and "VideoId". A "Time" message is ignored unless it has a non-empty second part. Later, the session load reads the "auth_jwt" cookie and returns quietly if it is empty. Elsewhere, "2.0.6" is typed directly into the app's user-agent suffix and into the login client's user agent. Any rename or version bump means hunting down every copy.

I'll move the event names into one type of string constants and move the cookie key into settings. Both user agents will take the version from App.VERSION. The event names must be const, not static readonly, because C# case labels need compile-time constants. The video event constant will be named VideoProjectId, so I need to check that its value still matches the "VideoId" string the player script sends. If it doesn't, that case silently falls into the default branch. Likewise, Settings.SessionIdKey must equal "auth_jwt", or signed-in users will appear signed out. A test should feed each message type, including a "Time" message with no value, and check that the session lookup uses the same cookie name as before.